The parts texture enumeration still carries extra kinds (decoration parts, custom attack, kusarinomeri parts) that no longer belong in the fixed set of nine body parts. The preview code special-cases them, and loops that walk the parts rely on an end marker that has to agree with the nine-slot arrays. I want the enumeration cut back to the real body parts with a clear count marker, and every preview kind handled the same way, so counts can't drift from the arrays.

Today Cos_GlobalContext.Initialize sizes layerTex, forceParts and color with a hard-coded 9 in the first dimension. The bank loop, the partsScale copy and CopyPartsInfo all stop at PartsTexEnum.MaxTex, and the comment says that must match 9. The enum also has DecorationParts, customAttack and KusarinomeriParts. In Cos_PartsPreview and Cos_PartsPreviewTex, those kinds skip the dirSet8_0/dirSet12_0 lookup, using partsPreviewDir directly, and never get mirrored (scale.x fixed at 1). I am removing those kinds. The enum's end marker probably also needs a clearer name, so I'm calling it Num. A plain count name reads better as a loop bound than MaxTex, which sounds like a texture limit.

I'm keeping the literal 9 in Initialize and only updating the comment to name Num. Moving the arrays onto the enum is a bigger change. Every use of MaxTex has to switch to Num, here and probably in other files, which I still need to search for. The removed kinds' preview branches go too, so all kinds fall through to the table lookup and flip for directions above 4 (8-way) or above 6 (12-way). Any data, tables or assets that still refer to the removed kinds need a look. A test should pin down that (int)PartsTexEnum.Num equals 9, that both copy helpers copy every part, and that preview index and flip follow the tables for every kind.